This file's header lists many using directives whose namespaces nothing in the file appears to reference, such as game.ui.tutorial, java.awt, game.ui.mail, com.adjust.sdk, game.ui.gacha and several others. They clutter the header, hide the file's real dependencies and risk name clashes. The file should import only what it uses, with no change in behaviour.

The file opens with a long block of using directives. Many of them name UI feature namespaces (tutorial, mail, weekly mission, login stamp, promote code, collabo, gacha, one day, cmn) or libraries (java.awt, com.adjust.sdk, bririlin.unity.data, bririlin.common.form). As far as I can tell the code in the namespace form resolves nothing through them. They probably built up as features were wired in and later moved. I'll keep the imports the file still needs, such as game.ui, java.util, system.billing and data.

Deleting unused imports changes no runtime behaviour, but I need to be careful. An extension method or an unqualified type name could still bind through one of these namespaces. java.awt and java.util could also both supply a type with the same short name, but removing java.awt could not change which type an unqualified name resolves to, since a name that both supplied would already be ambiguous and fail to compile. A clean build is the real check, and any type the build then reports missing needs its import restored. I'll also scan the other changed files for the same leftovers. No new test is needed beyond the build and the existing behaviour staying the same.